The menu job tests only cover purchases that billing answers as unpaid. The coin pack in the shop and the welcome pack have no test for what a paid purchase grants. The no-ads test does not buy anything: it sets `is_noads` in the save file directly. So the code that hands out gold, items and the no-ads flag after a real paid purchase is never exercised. I want these tests to make a real paid purchase through the normal menu presses, then check the gold, items, saved flags and popup state that result.

Today the three purchase tests drive the game through `play.Run` and the other `Play` helpers. Every purchase there is logged as `call IAP.InitiatePurchase ... unpaid`. The shop test stops at gold 3550 after the rewarded ad. The welcome pack test stops with the popup still open at gold 4000. The no-ads test writes `is_noads = true` into `user_save.dat` through `play.Edit` and then checks that the exit popup has no banner. That last step only covers reading the flag. Nothing proves the purchase path sets it, and nothing covers the rewards from a paid coin pack or welcome pack.

The test store's paid answer can be switched from the test's own process through `FakeStore.bTestPaid`. So I need a way to play on from a `Play`'s save inside the test process. I will add a helper, `RunPaid`. It points `WHALE_DATA_PATH` at `play.szDataPath` and calls `Engine.Reset`. It then loads the statics the game keeps its saves in: `User`, `Item`, `Stage`, `Costume`, the quests, `Achievement`, `Coupon`, `DailyAds`. After that it starts a `HostSession` and runs the commands, setting the paid flag only for the one command named as paid. The goal is that an accidental second purchase in the same run still comes back unpaid, and every other command behaves as it would in `play.Run`. The helper returns `Play.Shows` of the combined output, so assertions read the same as elsewhere.

I choose this over keeping the save edit. Editing the save skips the code under test. A process-wide paid switch is also worse: it would make every purchase in a run paid and hide which press was charged.

The risk is shared state. The saves live in statics that are loaded once per process, and other in-process tests rely on them. The helper snapshots them first with `SaveDataMgr.SaveDataToCloudData` and restores them in a `finally` with `CloudDataToSaveData`. In the same `finally` it puts back the old `WHALE_DATA_PATH` and clears `bTestPaid`, so a failing assertion or an exception cannot leak paid mode or the wrong data path. It resets the engine again after the commands. The class must also join the `"Engine"` collection so xunit does not run it in parallel with the other in-process tests. The test constructor calls `RuleSave.Init()`, which the in-process run probably needs before any load. Each command list starts with `wait 3` and reopens the right screen, because the new session starts fresh from the saved state rather than from where `play.Run` left off.

Whether `HostSession.Start` behaves exactly like the out-of-process start for these saves still needs a look. The expected numbers assume it loads the same gold and item counts that the earlier steps saved.

The tests should pin down the following. For the coin pack, the purchase logs `kr.co.dalnotix.whaleshooter.coin2 paid` and gold goes from 3550 to 5150. For no-ads, the purchase logs `noads paid`, `is_noads` is actually saved as true in `user_save.dat`, and the existing banner check then runs on that real state. For the welcome pack, the purchase logs `welcomepack paid`, the popup closes, `objWelcomePack` is no longer offered, gold rises by 500 to 4500, and `item_save.dat` `cnt` entries 1 to 3 go from 6 to 9 each. Reading the saved files checks that the grants were persisted, not just shown.